In UserDailyMissionData, the setter for the daily "one game star" mission progress is named as if it tracks one-game wins, though it writes the star counter. The misleading name invites confusion with the win missions. Rename it so it matches the data it updates, without changing behaviour.

The setter called SetCurrentDailyOneGameWin only assigns `_currentDailyOneGameStar`. Its one caller in this class uses it in the progress update for the one-game-star mission, when `oneGameStar >= _descDailyOneGameStar` and `_dailyOneGameStar` is set. That caller clamps the new value with Mathf.Min against `_descDailyOneGameStar`. The logic is correct. Only the name is wrong, and it sits beside setters for real win-type missions such as the no-retry win, so a reader could easily reach for the wrong one.

I'm going with a plain rename to SetCurrentDailyOneGameStar and updating the caller. I'm not adding a second correctly named method next to the old one, because keeping both would leave the misleading name in place. I still need to search the project for other callers, such as save/load or UI code, since the method is public. No new test logic is needed. Any existing test for one-game-star progress should still show the clamp to `_descDailyOneGameStar` after the rename.